The per-frame polygon offset fields on PolyFrame are floats, but their names carry the integer-style "n" prefix. Siblings like m_fSizeX and m_fRotation use the float prefix. The mismatch misleads readers into treating the offsets as whole numbers. I want them named to match the project's convention, with no change to behaviour or saved data.

PolyFrame declares m_nPolyOffsetX and m_nPolyOffsetY as float. They are used across several places. The tween-step builder divides the end-minus-start difference by fSteps. The accumulation method adds the steps up frame by frame, and the duplicate method copies them. The renderer adds them to each point's X/Y and both curve handles. The save/load mapping copies them to and from PolyOffsetX/PolyOffsetY, and the editor form reads and writes them through numericPolyOffsetX/Y. Changing the type to int to fit the prefix would be wrong. The per-frame step is a fraction, and summing truncated steps would make tweened offsets drift. So the type stays float and only the name changes.

Every reference has to move together, and the compiler will flag any I miss. The serialized property names PolyOffsetX/PolyOffsetY stay as they are, so existing files should still load. The editor's (int) cast when reading the numeric controls is outside this rename and probably deserves its own look. A test should confirm that a save/load round trip and the tweened offsets at each frame come out the same as before.